Two tests, one on collision sounds in MusicTests and one on the player in PropTests, capture console output by redirecting System.Console.Out by hand. If an assertion fails, or the code under test throws, while output is redirected, the console is never restored. Later tests in the run then write into a dead StringWriter, and their failures become confusing. Console capture should always restore the original writer, whatever happens. It should also be one shared, simple way of getting "what was logged" instead of copied boilerplate.

Right now the collision-sound test in MusicTests builds a StringWriter, saves Console.Out, calls SetOut, runs three SendMessage calls with Assert.False/True/Equal checks between them, and only then restores the console. Any of those asserts throws on failure, so SetOut(console) is skipped. PropTests does the same around Player.Run(0.04f). The cause is that nothing guarantees the restore. Beyond that, the pattern is duplicated.

I'll put a small helper on SceneTests, since other tests already use it for shared helpers such as Near. It takes a System.Action, swaps in a StringWriter, runs the action inside try/finally so the original writer always comes back, and returns the captured text as a string. I could instead make a disposable scope object and use it with `using`. A lambda-taking function fits better, because both call sites only need the final string. In MusicTests the interleaved asserts can simply move inside the lambda. They still run in order, and a failure there still propagates, but now the console is restored first. The check on volume being 1 and the log comparison stay outside the lambda.

Both test files then no longer need the System.IO import, so I drop it. The helper uses fully qualified names instead. The assertions on the log text keep their meaning. They just operate on the returned string rather than log.ToString(). A test for this would check that Console.Out is the same writer after an action that throws as before it.